Timed puppet behaviours can currently name any follow-on behaviour, but nothing needs that chaining, and a mistyped or stale name quietly sends the puppet somewhere unexpected. A timed body or face behaviour should simply end and hand back to "Idle", every time.

Today PuppetBehaviour carries a serialized NextBehaviour string that defaults to "Idle". When a timed behaviour completes, the controller's completion path tells the observers, then sets the next behaviour by that name, or "Idle" if the string is empty. I want the follow-on to always be "Idle", so I am dropping the NextBehaviour field and the controller's lookup of it. The controller then makes a single SetBehaviour("Idle") call, still only when the completed behaviour is the active one. The doc comments on both classes need to say "Idle" follows. Scenes or prefabs that set NextBehaviour lose that value, and that is intended. The same cleanup also simplifies FaceAnimator, and Face.Expression's setter now handles showing and hiding the expressions itself.

I am also removing the private OnEnable that stamped m_EnabledTime with Time.time. The field stays, and the Duration check depends on it, so I still need to confirm that every activation path, including restarting the already active behaviour, records the start time somewhere else. A test should pin down two things: a timed behaviour switches to "Idle" once its Duration passes, and observers hear of its completion first.